In the lesson Vocabulary screen, some starred entries lose their star. A word, general word or phrase whose English text has a line break is saved as a favourite, but when the lesson opens again it shows as not favourited. Other entries are fine. Also, tapping a row to open its example popup can fail when the popup object is inactive at that moment. Favourites should be recognised for every entry, including multi-line ones. The example popup should open reliably from any row. Both matter because the star and the example picture are core parts of studying a lesson.

When the Vocabulary rows are built, each of the three loops (words, general words, phrases) marks a row as favourite if an entry in favouriteSave.favouriteList matches. The lesson must equal SaveLoadManager.Instance.lessonID, and EnglishWord must equal the node's InnerText (wordEnglish, generalWordEnglish or phraseEnglish). That InnerText is the raw XML, where a line break is written as the two characters backslash and n. The text shown on screen, and so the text saved when the user stars a row, probably has real newlines instead. I still need to check where the favourite is written to be sure. For any multi-line entry the two strings can never be equal, so the star is lost on reload.

The narrow fix is to turn the XML's literal backslash-n into a real newline before comparing, in all three loops. Changing the saved form to the raw text would break favourites users already have. It would also mismatch whatever reads favourites elsewhere, such as the word list. So I match against the displayed form. Entries without a backslash-n are unchanged by the replace, so single-line favourites keep working. I'll update the comment above the first loop so it says the match uses the English text as shown, not the raw XML text.

ShowPopUp finds the ExamplePopup with examplePopUp.GetComponentInChildren<ExamplePopup>(). Without includeInactive, that skips inactive objects. The popup is probably inactive until it is shown, so the lookup can return null and the next use of Popup fails. Passing true makes it find the component whether or not it is active. The rest of ShowPopUp stays as it is: resetting the previous audio, emptying the play-all list and clearing playAllClicked.

Tests should build the Vocabulary scene over the shipped vocabulary file. One test saves a favourite whose English contains a line break, in the displayed form with a real newline, for the current lesson. It then checks that the row opens with isFavourite set and the favouriteOn sprite. Another test checks that a favourite saved under a different lesson id does not light the star. A third opens the example popup from a row while the popup object starts inactive, and checks that it is found and shown. The word list scene's own favourite matching should also be checked, to confirm it uses the same displayed form.